Signing in with a tenant-database token (an acr value carrying token, db and server) is covered only for a fresh browser. It should still sign in as the token's user when another user, for example Otto of tenant "Sued", already has a session. A test should guard this so it does not regress.

The test TdToken_SignsInWithTheTokenOfTheTenantDb is a single Fact. It starts from a clean client, builds an acr_values string with the token, db:tenant1 and the SQL server taken from the tenant1 connection string, then checks the sign-in. It never covers a browser that already holds a session. That case matters because a server can shortcut authorization for an existing session and hand back a code for that user instead of the one named by the token. I probably also need to check the authorize handling in the server so that a token in the acr takes precedence over an existing session.

I am turning the test into a Theory with a bool parameter and two InlineData cases, false and true. When it is true, the test first calls Bravizo.Login(client, "Sued", 2, "otto123") on the same client, so Otto's session cookie is present. The assertions stay the same for both cases. They must show that the result belongs to the token's user in tenant1 and not to Otto. Two inline cases keep one body and avoid a duplicated test.